The read-only check for purchase completion vouchers is hard to follow. The two null-check results are held in variables named num and num2, which say nothing about what they hold. Maintainers reading the locking condition have to trace each one back to learn what it tests. The variables should have descriptive names, and behaviour must not change.

At present the code stores PurchaseCompletionRow.IsCompletionDateNull() in num and PurchaseCompletionFileRow.IsLockedUntilNull() in num2, both typed bool?. The if statement then negates GetValueOrDefault() on each. Only when both are false does it compare CompletionDate against LockedUntil. If the completion date falls on or before LockedUntil, it sets ReadOnly and FolderName. The comments already say what the values mean and why the null checks must come first. The names contradict that: "num" suggests a number, not a null flag.

I'll rename them to completionDateIsNull and lockedUntilIsNull. This is only a rename. Collapsing the bool? to plain bool, or inlining the calls into the condition, would also read better. I'm leaving both out to keep this change purely cosmetic. The short-circuit order matters and stays the same, because reading a null typed column throws. Both variables are probably local to this method, so nothing else should need updating. I'll still search for any other uses before relying on that. No new test is needed. Any existing test that a voucher dated on the LockedUntil boundary becomes read-only should still pass unchanged.